The fetch-users request no longer fits the session's current uploader API. It still gets its uploader from a separate factory and passes credentials. It should get the uploader from the session's request endpoint and tie it to the session's game, so the user fetch keeps working.

In Start, the request builds its IImageUploader through GetConnection().GetSession().GetUploaderFactory().CreateUploader. It passes the session user's ID, a null encoding, a null string and GetCredentials(). Uploaders now come from the session's request endpoint, and their last argument is the game the session runs, not credentials. The connection's GetCredentials only returns the session itself, so it says little about which game the upload belongs to. I will call GetRequestEndpoint().CreateUploader with the session's GetGame(). The user ID and the two null arguments stay the same, and so does the order: OnRequestCompleted and OnRequestFailed are still attached before the transfer begins.

A session user must still exist before Start. I should also check what happens when the session has no game yet. Other requests alias Range to the model's Range, probably to avoid a clash with System.Range, so I add the same alias here. A test should check that the uploader gets the user ID and the session's game, and that both completion and failure reach their handlers.